In MFScriptReference, the "browse for assembly" dialog still calls the unqualified ReadDir and WriteDir helpers. Other forms now go through the registry manager for their stored settings, and the project should build with all of them reaching settings the same way. This call site has to follow, with no change in behaviour.

When the referenced assembly can't be found, MFScriptReference opens an OpenFileDialog with the "assembly_files" filter. It seeds InitialDirectory from ReadDir("OpenAssembly") when that returns a non-empty string. After a successful pick it stores the choice with WriteDir("OpenAssembly", xopen.FileName), then recurses with the new path. Elsewhere the settings calls are being qualified through RegMgr, for example FrmValidationRules now uses RegMgr.WriteStrValue and RegMgr.WriteDwordValue. So these unqualified helpers probably no longer resolve, or soon won't. I'll call RegMgr.ReadDir and RegMgr.WriteDir instead of adding a local wrapper. That keeps one access pattern across the forms.

The key name "OpenAssembly" stays the same, so directories saved before the change still load. Behaviour should be identical. It still passes the full file name to WriteDir, not the folder. I still need to check that RegMgr.ReadDir handles that the same way the old helper did. Other callers of the unqualified ReadDir and WriteDir need the same change. A test should confirm that a stored value is read back as the initial directory.